When the condition guarding the "USE <database>" switch is false, both table-processing routines still send a command to the database. That command is probably empty or meaningless, so the run can fail, or at least make a pointless round trip. A command should be sent only when there is actually a USE statement to run.

In both places, the code appends "USE " plus the text of p_strSysSchema before the first "." to strCom, but only inside the If. Then, outside the If, it always copies strCom into oCmd.CommandText, clears strCom, and calls oCmd.Execute(, , 128). When the If is false, strCom probably holds nothing, and we still execute an empty command text. A provider will likely reject that, or it does nothing useful before the loop over strTables. The simplest fix is to move the assignment, the clear and the Execute inside the If, so the database switch runs only when it was built. I'll do the same in both routines, the 12021 path and the 12022 path, so they stay alike.

One side effect: when the If is false, strCom is no longer cleared at that point. I still need to check that nothing has been appended to strCom before this block. Otherwise leftover text would carry into the loop. The missing-"." case is unchanged, because Substring still throws inside the If. A test should show that with the condition false, no command is executed before the table loop. With it true, exactly the USE statement should be executed.